Possible-actions answers from the switch abstraction are wrong. The possible-actions service keeps one flag per action, indexed by the action's numeric value, but the action enum is plain alphabetical: many everyday actions get values beyond what the flags can hold, and paired names such as Hold and HoldCall, or DndOn and SetDNDOn, get different values even though they mean the same thing. The function-handling context given to availability checks is always null, so a check cannot tell which call or device it is about. Actions should map to the right flags, and checks should see their call or device.

Today `ProtocolAction` is one alphabetical list, so every member's value is just its position. The doc comment I am writing records what the possible-actions service relies on: it indexes its flags by these values, and the actions it maps run from 0 to 31. In the current order, Alternate sits at 2, UpdateUserData sits near the end of a list of more than sixty names, and pairs like Hold and HoldCall, Retrieve and RetrieveCall, or ForwardSet and SetForward each get separate numbers. So a flag set under one spelling probably never matches a query under the other, and a shift by a value above 31 probably lands on the wrong bit or wraps.

My fix is to give the enum a deliberate layout instead of touching every caller. The 32 actions the service maps go first and take 0 through 31: Alternate, AnswerCall, AttachUserData, CancelForward and so on through UpdateUserData. The alternate spellings become aliases assigned from their canonical member: HoldCall = Hold, RetrieveCall = Retrieve, ReconnectCall = Reconnect, DndOff/DndOn = SetDNDOff/SetDNDOn, ForwardCancel = CancelForward, ForwardSet = SetForward. Everything the service does not map starts at 32 with AgentGroupQuery and continues implicitly. I considered a lookup table from action to bit inside the service, but the flag index is the enum value, so fixing the values once keeps every caller correct without a second mapping to maintain.

Aliases have edge cases. Any switch statement that lists both Hold and HoldCall as separate cases will no longer compile because of duplicate case labels. Those spots need a look and should be collapsed. `ToString` on an aliased value may return either name, and `Enum.GetValues` will yield duplicate values, so any code that builds a dictionary from names or values needs checking. Numeric values change for almost every member, so anything that stores or sends these as integers probably needs attention too.

Separately, `GetFunctionHandlingContext` returns null for both overloads. That is why `IsFunctionAvailable(object context, IMessage request)` receives nothing useful. I will return the interaction for the interaction overload and the device for the device overload. For now relatedInteraction is ignored, which is enough for a check to know its subject. `IsFunctionAvailable` itself still returns true here, so behaviour here does not change until an implementation uses the context. Other implementations of the same interface probably should follow suit.

Tests should pin down several things. Each of the 32 mapped actions has a distinct value from 0 to 31. Every alias equals its canonical member. AgentGroupQuery is 32, and every action at or above it is outside the flag range. A flag set for Hold answers a query for HoldCall. Both context overloads hand back exactly the object passed in.